The magic-weapon collection's break-down flow has no coverage. A player opens it from Tab3 of the magic-weapon window, picks a weapon they are not wearing, confirms, and the game asks the server to break that weapon down. Nothing checks that the right weapon id goes out, that the chosen slot shows the weapon, or that the slot empties and the list shrinks once the server answers. I want an end-to-end check of this path, kept alongside the other jobs and gems tests, so that a later change can't quietly break weapon break-down.

The jobs and gems test class already drives panels through TestSupport. It opens a panel by name and class, clicks child paths, reads outgoing requests with TestSupport.Request, and feeds responses back with TestSupport.Deliver. Server-side state is seeded through ServerDatabase.Send with keyed values. The magic-weapon break-down page of the collection panel has no test, so I am adding one in the same style rather than building new scaffolding.

The setup gives the user two weapons with ids 7001 and 7002, both with sheet 2100. The second one has level 3, and 7001 is set as the active one. Having a worn weapon matters. The point is that only the unworn one is chosen and broken down, and the worn one stays in the list afterwards. After entering the world and opening menu 32, I open fabao_panel and click Anchor/BgWindow/Tab3. That should bring up fabao_collect_panel (CFabaoCollect) on its p1 page. I expect the list view there to report two entries. I pick slot 1, which should be the unworn weapon, and check that the first place's l2 label reads "3". That is the level I seeded, so it shows the right weapon landed in the place. Whether slot 1 really maps to weapon 7002 depends on how the list orders things, and I still need to look at that.

Confirming goes through Btn0 and then the affirm_panel's b2 button. The strongest assertion is the outgoing message: MSG_MagicWeaponDecompose_Request carrying 1=7002. That pins both the message type and that the id is the chosen weapon's, not the worn one. For the answer, I clear the second weapon's fields in ServerDatabase before delivering a response with ret_code 1. This mirrors a server that removes the weapon and then replies. The place label should go empty and the list should drop to one entry.

Cleanup matters because these tests share one world. The finally block zeroes every key I set, including ACTIVE_ID. It also nulls MagicWeaponManager's m_CurWeapon, since the active weapon is probably cached there and would otherwise leak into later tests. It closes affirm_panel and fabao_collect_panel through the existing CloseAll helper, then clicks the fabao window's Btn0 to close it. The affirm panel may already be closed by then; presumably CloseAll tolerates that, but I should confirm it.

I am not testing a failed ret_code or picking the worn weapon here. I'm keeping this to the one happy path so it reads as documentation of the flow. No production code changes are needed.